There are two placement bugs. First, when the player looks at the open sky, the placement ghost floats in mid-air, is still shown as valid, and a click places it there. Second, when the server does not require a Placeable on the server prefab, it skips the overlap check altogether, so objects can be placed inside existing ones. Floating previews should show as invalid and must not place. The server should always reject overlapping placements.

On the client, when the raycast from the screen centre hits no ground, the preview is put at a fallback point along the ray, a short distance ahead. The validity check then starts from `_isValid = true` and only turns it false on overlaps, so an air position with nothing around it counts as placeable. I'll keep the raycast result in a field, `_onSurface`, and seed validity from it. The ghost still follows the view in the air but uses the invalid material. On the server, the handler runs both the Placeable lookup and the `OverlapBox` test only inside `if (sys.requirePlaceableOnServerPrefab)`. Turning the flag off therefore also turns off collision blocking. That was probably never meant. I'll always look up the Placeable. I'll return early only when it is required and missing or lacks a `boundsCollider`, and run the overlap test whenever a Placeable exists. I'm not sure `GetOverlapBoxParams` copes with a null `boundsCollider` when the flag is off, and that needs a look.

In the test I'll start placing the block and tilt the camera to -30° pitch. I'll assert that the preview renderer's first shared material is `InvalidMaterial`, click, and check that placement mode is still active. For the server, I'll turn the flag off and send an overlapping `TryPlace` at (5.5, 0, 5). Then I'll assert that the spawned positions are still only the block at (5, 0, 5) and the one at (5, 0, 7).